The shared firmware version list in DeviceCommon is typed with the firmware list item type, but it is meant to hold firmware version entries. The project needs the list to use the item type that matches firmware version data, so callers that fill or read it line up again.

Right now the static FirmwareVersionList in DeviceCommon is declared and initialised as a list of UploadProjectInfoToClound.GetFirmwareListItem. The list is named for firmware versions, and the item type that fits version entries is probably GetFirmwareVersionListItem in UploadProjectInfoToClound. Code that adds version items to this list or reads them back will not match the current element type. I am changing both the field's declared type and its initializer to GetFirmwareVersionListItem. I am not adding a conversion layer, because the field is simply mistyped.

Every place that assigns, adds to or iterates FirmwareVersionList still needs a look, so that each one uses the version item type and its members. Nearby code is also being updated to use the pwd value of AlteVoLogicauth_type where it used password, so enum and type names are moving together across the project. A build check, plus a test that fills the list from a firmware version response and reads the fields back, should confirm the types agree.